The tournament timer runs only once per session. After a countdown has finished, or has been stopped early through ShowTimerText(false), a later StartTimer call just resets the remaining seconds and never starts counting again. Each new round or match needs a fresh countdown that actually runs.

StartTimer resets the display fields and starts the CountDown coroutine only when NowCountDown is false. The coroutine sets NowCountDown, but nothing ever clears it. So after the first countdown ends, every later StartTimer takes the "already running" path and only resets restSec, and no coroutine is left to count it down. The existing comment even records this as a known limit. The guard itself is sound, because it stops two coroutines from stacking when StartTimer is called mid-countdown, so I keep it. The fix is to clear NowCountDown as soon as the loop exits.

I clear the flag right after the loop and before the restSec check. That way it drops on both exits: time running out and ShowTimerText(false) zeroing restSec. I also rewrite the comment to describe the new behaviour. A test should start the timer, let it reach zero, call StartTimer again and check that the countdown decrements. It should cover the same sequence after an early stop, and check that calling StartTimer mid-run still leaves a single coroutine running.